While a capture is running, the log format choices (none, raw, single, all, clear) stay clickable, so the format can change mid-run. The other settings are locked during a run. The log choices should lock and unlock with them, and the form should open in the consistent idle state.

The enabling routine, probably EnableGo judging by the name used elsewhere, already toggles DeviceCombo, the range radios through SetRangeRadiosEnabled, DifferentialCheck, HzEdit and GoButton together. The five log format radios, rbLogNone, rbLogRaw, rbLogSingle, rbLogAll and rbLogClear, are never included, so they stay live during acquisition. The constructor also only calls InitializeComponent. The starting enabled state therefore comes from whatever the designer set rather than from the same routine that Stop uses. I still need to check what that routine does with StopButton.

I'll add a small helper for the log radios that mirrors SetRangeRadiosEnabled, which keeps the grouping parallel. I'll call it from the enabling routine instead of scattering assignments. Calling EnableGo(true) right after InitializeComponent makes the idle state explicit. Tests should check three things. The log radios must be enabled at startup and after Stop. They must be disabled while Go is active. The form must start with Stop inactive, assuming the routine handles StopButton, which still needs confirming.